The list of places a new register can restore a shop's backups from (GT's backup server, a folder, Google Drive, OneDrive) no longer lines up with how the rest of the backup code names things. The server's destination kind, the cloud providers and the flag that tells the first-run backups whether a folder counts have all been renamed elsewhere, so this code is out of step. Bring the restore sources in line, so each one reports the right kind and name and opens backups exactly as it does today.

Right now the restore sources still use the old vocabulary. `GtBackupSource` reports its kind as `BackupDestinationKind.Server`. `CloudBackupSource` decides between OneDrive and Google Drive by comparing `_provider` with `CloudProvider.OneDrive`. `BackupSources` builds its two cloud entries with `CloudProvider.GoogleDrive` and `CloudProvider.OneDrive`. Every `FirstRunBackups` is built with a `serverBackupsLimited:` argument. The new cloud app code already speaks differently. `CloudApps.For` and `CloudApp` use `CloudProvider.Google` and `CloudProvider.Microsoft`, and `CloudApps.ProviderOf` maps `GoogleDrive` to Google and `OneDrive` to Microsoft. The provider enum has probably been renamed to name the company rather than the drive, and this file has to follow.

The fix is a rename, not new behaviour. The server source's kind becomes `BackupDestinationKind.GtServer`. Every provider comparison and construction switches to `Microsoft` and `Google`. The constructor argument becomes `includeFolder:`. I keep each value as it is today: the server and both cloud sources pass false, and the folder source passes true. The folder source's comment says it has no destination to list from, which is why it is the one that passes true. I update that comment to the new argument name so it still reads correctly. The user-facing strings stay as they are. `Name` is still "OneDrive" or "Google Drive", and `NotReady` still says "Microsoft" or "Google" sign-in, now keyed off `CloudProvider.Microsoft`.

I considered having `CloudBackupSource` take its kind and name from `CloudApp.Kind` and `CloudApp.DriveName` so there would be one mapping. But `_app` can be null when no client id is registered, and `Kind` and `Name` must still work then, because `NotReady` builds its message from `Name`. So the source keeps its own small mapping off `_provider`. A quieter difference is that `CloudApp` treats anything other than Google as OneDrive, while this source treats anything other than Microsoft as Google Drive. With two providers these agree. The doc comment saying any provider other than OneDrive is treated as Google Drive should probably be reworded in provider terms. If a third provider is ever added, the two defaults will disagree, and that is worth a look later, not here.

Other things probably need checking with this. Anything that switches on `BackupDestinationKind.Server` to pick the server source or its wording needs updating. The `apps` and `cloud` delegates passed to `BackupSources` are now called with the new provider values, so whoever supplies them, likely something built on `CloudApps.For`, must key on the same names. The `FirstRunBackups` constructor must actually take `includeFolder`, and what true means there, whether it replaces the old limit or adds folder scanning, needs confirming. The new name may not be a pure rename, so I should check that the folder source still gets the behaviour it had under `serverBackupsLimited: true`.

Tests should pin down a few things. `GtBackupSource.Kind` is `GtServer`. A cloud source built for Microsoft reports `OneDrive` with name "OneDrive", and one built for Google reports `GoogleDrive` with name "Google Drive". The `NotReady` messages name the right company when no app is set. `BackupSources` returns four sources in the order server, folder, Google, Microsoft. Where tests can observe it, the folder source opens with folders included and the server and cloud sources open without them. A check that each cloud source's kind agrees with `CloudApps.ProviderOf` would guard against the two mappings drifting apart.